Entries inside a nested package misbehave. Reading one raw, or reading a copy of one, returns the wrong bytes. Extracting a single entry through the "package::entry" form accepts a name like "../x" and writes outside the target folder. Both paths should match plain extraction, which already rejects such names.

For an entry that lives in a container, OpenReadRaw still opens PackageFileName from disk and seeks to Offset. That offset is relative to the inner package, so the raw stream points at the wrong data. Copy copies the options, ordinal and file name but not m_ContainerEntry, so a copy forgets where it came from. Per-entry ExtractToDirectory joins the directory and FullName with Path.Combine, so "../x" resolves above the output folder.

I'll have OpenReadRaw open through ContainerEntry.OpenRead when a container is set. The PartialStream it wraps should then close that freshly opened stream, not honour leaveOpen. Copy must carry m_ContainerEntry, and ExtractToDirectory should use PackageUtility.GetOutputFileName, probably the check ExtractPackage relies on, instead of a separate one. The existing nested-package test should also read the readme through Copy() and through OpenReadRaw(). This works because that entry is stored uncompressed, so the raw bytes are the plain text. The evil-package test should also assert that ExtractToDirectory with "::../x" throws InvalidDataException, and that no file x appears.